Two menu shortcuts in the main window surprise people. Ctrl+S opens the Local SharePoint Farm Topology Discovery Wizard, but most users expect Ctrl+S to mean save, which here is closest to spooling events to a file. Ctrl+L opens Active Listeners, a key that probably clashes with another command's shortcut. The wizard should move to Ctrl+D and Active Listeners to Ctrl+Shift+L. This sits alongside the related fix that closing the window, not only Exit, properly ends an open spool file.

In the designer code, activeListenersToolStripMenuItem is bound to Control | L and SharePointTopologyDiscoveryWizardToolStripMenuItem to Control | S. The wizard is a rarely used, heavyweight dialog. Giving it the key nearly every Windows user presses out of habit to save means a reflexive Ctrl+S launches a discovery wizard instead of doing anything with the spool. For Ctrl+L I think the cause is a collision or an expectation clash with another command, but I still need to check the other menu items' ShortcutKeys before I rely on that.

The smallest fix is to reassign the keys in the designer initialisation and leave names, text, images and tooltips alone. D fits "Discovery" for the wizard. Adding Shift to L keeps the mnemonic link to "Listeners" and frees plain Ctrl+L. I am not renaming anything or touching the & access keys in the menu text, so Alt navigation stays the same. Before settling on these keys I need to confirm that nothing else in the form already uses Ctrl+D or Ctrl+Shift+L. Any help text or about screen that lists shortcuts will also need updating.

The same work makes closing the window end the spool file the way Exit does. That lives in the form's FormClosing handler and comes with its own test, and the shortcut reassignment does not depend on it. A test for this file should check that the two items now report the new ShortcutKeys values. It should also check that no two menu items in the form share a shortcut, so that a later edit cannot quietly bring the collision back.